The modal host component subscribes its confirmation handlers to the modal service's events using the null-forgiving operator on method groups, where it serves no purpose and makes a reader wonder about nullability. This cleanup should go without changing how the events are wired or unwired.

The component hooks ShowModal and CloseModal to ModalService plainly. It also hooks OnShowConfirmation and OnShowContentConfirmation to OnShowConfirmation and OnShowContentConfirmation, but those two carry a trailing "!". A method group converted to a delegate is never null, so the operator does nothing. It only hints that something might be nullable. The same "!" appears in the matching unsubscribe block near the end of the class. I'm dropping it in both places so subscribe and unsubscribe read the same as the ShowModal and CloseModal lines.

Removing "!" changes nothing about the conversion, so += and -= still build equal delegates, and unsubscribe still finds the handler it needs to remove. I won't add a suppression of my own unless the handler signatures really mismatch the event delegate types in nullability. That still needs a look when I build, and if warnings appear I'd fix the signatures rather than suppress them. This goes with the small readability tidy-ups in the service's helper code. A test only needs to confirm that confirmations still show and that disposing the component unsubscribes both handlers.